Clicking a tumbler button on the radio tumblers panel does nothing today. The panel raises no click event and does not change which tumbler is selected. A click should notify listeners exactly once and leave only the clicked tumbler selected, as a radio group does.

The panel's constructor only calls InitializeComponent, so its child tumbler buttons never get a Click handler. A click on btnTumbler3 therefore reaches neither the base class's click handling nor the eTumblerClicked event. The base class probably already has an OnControlClicked handler and an overridable OnControlClickedImpl hook, as other panels appear to use. I plan to loop over Controls after InitializeComponent, hook each child's Click to OnControlClicked, and override OnControlClickedImpl to call OnTumblerClicked. That reuses the shared path instead of writing per-button handlers. The selection logic in the base still needs a look to confirm it deselects the other tumblers.

The loop hooks every child control, not just the tumblers. If the panel ever holds non-tumbler children, that would need filtering. The test should show the form, perform a click on btnTumbler3, and check two things: the event fires exactly once, and btnTumbler3 is the only BtnTumbler with Selected set.